The master-data and query tests use made-up device and client addresses from a private network range for the blacklist rows and the LED screen. Those addresses could belong to real machines on a site or developer network. The fixtures should use loopback addresses instead, so test data never names a reachable host while the assertions stay the same.

In InitParam_and_InitBlacklist_load_the_tables_where_the_program_reads_them, I insert two T_SYS_BLACKLIST rows: one with BLACKLIST_FLAG true and one with it false. Both use addresses in a private range. I then check that Blacklist returns the flagged one by Id, returns null for the unflagged one, and returns null again after _program.Reset() and a reload. Statistics_query_answers_the_stock_and_the_led_lines in the query tests does the same kind of thing. It inserts a T_LED_MAIN with a private-range LED_IP and asks GetTVLedInfo for that IP. Any private address might match a real screen or client on the network where the tests run. So I want every fixture address to sit in the loopback range, which cannot point off the machine.

Only the literals change. Both blacklist addresses stay distinct, so the flagged and unflagged cases still differ, and the last octets keep the rows easy to tell apart. The lookup keys have to change with the inserts. That means both Blacklist calls and the null check after the reload, and the GetTVLedInfo argument must match LED_IP. The tests should still pin down the same things: flagged rows load, unflagged rows are skipped, a reload drops old rows, and LED lines come back by IP. Other test files probably hold similar addresses, and I still need to search for them.